Settings lookups and changes flood the log with temporary "DBGG"/"DBGS" debug lines, and one of them attaches a full stack trace to every write. This leftover diagnostic output should go, so the log is readable again and settings reads and writes stay cheap.

SettingConfig caches each toggle in mValues. On a cache miss, GetSetting reads PlayerPrefs, treating a missing key as true and a stored non-zero int as true. It then logs "DBGG" with the key and value, stores the value, and logs "DBGS" with System.Environment.StackTrace appended. changeSet writes the same "DBGS" line with a stack trace before calling PlayerPrefs.SetInt. These were probably added while chasing toggle state. Building a stack trace on every write is wasteful, and it clutters the log.

I'm removing only the logging calls. The default-true rule, the caching and the 1/0 encoding stay exactly as they are. I'm not putting the output behind a flag, because nothing needs it anymore. The toggle renderer carries matching "DBG"/"DBGC" lines in its onChange handler and in CommitData, so those go in the same pass. The progress test also writes a screen dump into a fixed temp path, and that goes as well. Existing tests that read and change settings should pass unchanged.